The team info plugin forgets which database it reads from. The team name and the "show on start" flag survive a save and reload of the plugin configuration, but the database address does not. After reloading a saved project, the plugin cannot find its data until someone sets the address again. The address should be saved and restored along with the other settings, the same way across all the info plugins.

Right now LoadInternal reads only the team name and the ShowOnStart flag from the plugin's XML element. SaveInternal writes only those same two. The table manager's DataBaseAddress is never stored, so a reloaded plugin starts with whatever address the table manager holds by default. The fix is to make the address one more attribute on the element, alongside the others. I'll add a static name constant in the same style as s_xmlFieldTeamName, with the key "DataBaseAddr". In load I set m_tableManager.DataBaseAddress from it before TeamName, in case assigning the team name ever triggers a lookup; that ordering is a guess and still needs a check against the table manager. In save I write it with SetAttribute.

The other plugins (FiveInfo, PlayerInfo, Replace, PlayersInfo) get the same attribute name, so a project file looks the same whichever plugin wrote it. An older file won't have the attribute. GetAttribute then returns an empty string, so I still need to confirm that an empty DataBaseAddress falls back sensibly in the table manager. A test should save, then load into a fresh plugin, and check that the address round-trips. It should also check that an element without the attribute loads without throwing.